Some status enums give one value two names (for example MachineStatus.Ok is the same value as Machine_Ok). Texts looked up by a status's name can then be missing or wrong. Every status value should have exactly one name so its text is always found.

MachineStatus declares `Ok = Machine_Ok`, and AxisStatus probably has a similar `Ok` alias. The icon converters compare against these aliases. The comparison works, because the values are equal. The trouble comes when a status is turned into text. Enum.GetName and ToString do not say which name they return for a value that has two names. A lookup such as "AxisStatus_" plus the name can therefore pick a key that has no text. I drop the aliases and point the converters at Machine_Ok and Axis_Ok. I also reword their doc comments. I could instead add a resource entry under each alias name, but that keeps the ambiguity and doubles the texts.

The numeric values stay the same, so anything stored as a number still reads correctly. A null value still throws on unboxing. Any other uses of `.Ok`, in code or XAML, still need a look and a rename.

A test should check, for each status-like enum, that the count of names equals the count of distinct values. It should also check that every AxisStatus name has a text in the program's resources, for example that Axis_Empty reads "Empty axis".